The action and refresh enumerations used across the GUI have been reworked into combinable flags with new member names. The softdesk window still uses the old names, so it no longer builds. Its per-desk "show softdesk" entries and its "Add Softdesk" entry must keep appearing wherever they appeared before. Creating or deleting a softdesk must still fully refresh the main menu and the main strip. This matters because softdesks are reached and created only through these entries, so a build break or a missing entry cuts users off from them.

The softdesk provider builds one `ActionItemMetadata` per softdesk, with the desk ID in `Tag` and a `DisplayNameFunction` closure over `tmpsd`. It then adds one "ActAddSoftdesk" entry, and both use `EActionItemDisplayType.DisplayBarAndMenu`. `RefreshMenuOnSoftdeskCreatedOrDeleted` raises `OnActionsChanged` and calls `tryRefreshActionContainer` on the main menu and main strip containers with `ERefreshFlags.All`. Neither `DisplayBarAndMenu` nor `All` exists in the reworked enums. The other callers are moving to `ERefreshFlags.ALL`, and the programmer window now composes `ENABLED | CHECKED` and `TOOL_STRIP | IMAGE_ONLY`. So the fix here is to switch to the new members. Nothing in the provider's logic changes.

For the refresh calls the mapping is direct: `All` becomes `ALL`, the same name the LiveView and project manager callers use. For the display type I use `EActionItemDisplayType.ALL`, not a hand-built flag combination. The softdesk entries are meant to show everywhere the old value put them: the display bar and the menu. I still need to look at how `ALL` is defined. If it covers more surfaces than bar and menu, the softdesk entries may turn up in a container that did not list them before. Where and how they appear is the part of this change I am least sure of. The desk ID in `Tag`, the display-name closure, the ordering through `idx++`, the group names and the `idx > 0` return all stay as they are.

Other consumers of the removed names need the same treatment. LiveView, the project manager and the programmer window are being updated alongside, and the rest of the tree needs a search. A test should check that after the provider runs, the parent holds one sub-action per softdesk plus the add entry. It should also create and delete a softdesk and confirm the entry appears in and then disappears from both the main menu and the main strip.